The ZIP Backup for Support dialog has no test that checks its masked mode. Nothing confirms that the dialog's toolbar fits inside the window when it opens. Nothing confirms that the database inside the masked ZIP really hides operator identities. When a customer sends that ZIP to support, every operator should appear under a new sequential ID with shortened names, and the leave records should follow the new IDs. A regression here would quietly ship real personal data. The admin dialog tests should cover this path end to end with the demo data.

The admin tests drive dialogs through a helper, `ok`. It starts a timer that closes any `dlgMessageBox` it finds and collects the text of its `lMessage` label. It then invokes `btnOK_Click` on the form by reflection. That suits dialogs whose main action is an OK button. The support ZIP dialog's action is `btnCreateZIPFile_Click`, so the helper cannot reach it, and the dialog has no test of its own. I want a test that builds the ZIP the way a user would and then looks inside.

I would rather widen `ok` than write a second helper that copies the timer logic. It gains an optional handler name that defaults to `btnOK_Click`, and it looks up that method name instead of the fixed one. Existing callers pass nothing and keep their behaviour. I will update the summary comment to say it can click another button.

For data, I run `c_debugCreateTestData` with the extra areas switched off, so the run stays small but still has operators and leave. I count operators through `cOps.opIDs` before building the ZIP, because the masked IDs should cover exactly that many. The log and support paths go into the test directory. The dialog's stored option is set through `p.set("dlg_SupportZIP.cs", "2")`, which probably selects the masked variant; I should confirm that value against the dialog. After `Show`, I read the private `ts` field and check that its bounds lie inside `ClientRectangle`. That guards against the toolbar being laid out off the window.

Clicking create should raise exactly one message, "Support file..\n" followed by the ZIP path. The ZIP lands at the support path under the name `PRIROREL_support.zip`. I cannot tell from the name why it is spelled that way, but the test should use what the dialog produces. I open it with `ZipArchive` and extract the single entry named `FENROVO.sdf` to a file. Then I connect a fresh `cDB` to that file and disconnect at the end, so the file is not left locked. This needs `System.IO.Compression` and `System.Linq`.

The assertions cover several points. Reading `tsd_op` ordered by id must give exactly "ID0000001" up to the operator count, with seven zero-padded digits. That proves every operator was renumbered and none were dropped or duplicated. Each first and last name must match one character followed by five digits. `tsd_opleave` must still hold rows, so the masking does not just empty it. None of those rows may have an id that fails to start with "ID", which shows leave was carried over to the new IDs.

The test comment mentions leave days being moved along, but I am not asserting the date shift itself. Pinning exact dates would tie the test to demo-data details. The check on leave IDs is the part that would expose a real leak.